Under Mono, where WPF is missing, the historian's plugin type discovery fails on any assembly that has WPF types in it. That assembly's historian plugins then never get listed. Discovery should still list every type that can be loaded and ignore the WPF-only ones, so the historian works when run on Mono.

Right now GetHistorianTypes calls assembly.GetTypes() and feeds its result to a lazy Select that runs in AddRange. Under Mono an assembly that references WPF throws ReflectionTypeLoadException from GetTypes. The empty catch around it then drops the whole assembly, including historian types that would load fine. I don't want to loosen that outer catch, because it also covers errors from reading attributes. Instead I'll wrap only the enumeration in a small helper that catches ReflectionTypeLoadException and returns e.Types with the nulls filtered out. The exception's Types array holds null where a type could not load, so the filter is required or GetCustomAttribute would get a null.

Other exceptions still fall through to the existing catch, so that behaviour stays as it is. The same Mono effort also has to touch the script type registration and the Notification plugin, which are handled separately. A test should use an assembly with one loadable type and one unloadable type, and check that the loadable one with the attribute is still returned.